The FMS telegram decoders for Initiate/Upload/Terminate Upload Sequence, Request Domain Download/Upload, Create/Delete Program Invocation, Alter Event Condition Monitoring, Acknowledge Event Notification and similar services compare against class and decode-error names that do not match the shared FMS enumerations. Each decoder file spells request, response and error differently. The "Error when decoding data!" branch also tests an unrelated error value. The decoders should use the enumeration names the shared types define, so the code builds and each telegram class gets the right layout. A wrongly structured payload should be reported as a decoding error, not passed over.

Every decoder in this file follows the same pattern. It returns an empty string when m_byData is null. It then branches on m_eFmsClass. A request gets an RTF document with a heading, the structure checks and the decoded fields. A response gets a short heading document, and Upload Segment and Create Program Invocation decode fields in their response too. The error class hands off to DecodeFmsErrorType with eErrorType.eStandard, or eErrorType.ePI for the program-invocation state services. Any other class falls through to an empty string. The class tests use eFF_FMSClass.eRequest, eResponse and eError.

The other decoder files show the drift plainly. One uses FMS_TYPE_RQ/FMS_TYPE_RSP/FMS_TYPE_REJ, another eRequest/ePositiveResponse/eNegativeResponse, and this one eRequest/eResponse/eError. They cannot all name members of one eFF_FMSClass. The enumeration the rest of the code is settling on uses eCRQ, eCRS and eCER for confirmed request, response and error. I'll point every class comparison here at those three. The error-branch guard is worse than a spelling problem. Each request decoder, and the Upload Segment response decoder, checks m_eDecodeError against eDecodeError.FMS_NO_ACC_PROTECTION and then prints "Error when decoding data!". An access-protection value has nothing to do with a failed structural decode. A telegram whose data didn't fit its structure would slip past this guard into the field rendering. The sibling files use yet other names for the same guard, so I'll use eFFWrongFmsDataStructure here and align them to it.

I could keep the old names by adding aliases to the enumerations, or map between them in one place. I'd rather not. Aliases would cement three vocabularies for one concept, and the next decoder written would pick any of them again. Referencing the canonical members directly keeps one spelling for the whole decoder family, at the price of touching every branch. The edits are mechanical and the structure of each method doesn't change.

Ordering stays as it is. The missing-structure check still comes before the decode-error check, so the comment about a telegram lacking both still holds: the missing structure is reported. A null m_byData still returns an empty string. An unrecognised class still yields an empty string. Both the "Missing structure information!" and "Error when decoding data!" paths still close the RTF group before returning, so the document stays balanced. Only eFFWrongFmsDataStructure triggers the decoding-error text now. Any other decode-error value goes on to the data checks and field output, which is probably right but worth a glance where decoders have no more specific handling.

Beyond this file, the other decoder files need the same class and error-name alignment. The service dispatch switch needs the corrected eFF_FMSService spellings such as eGetOD, ePutOD and eInitiateRequest. The whole project has to compile again, which is the first proof that no stray old name is left. Whatever fills m_eFmsClass and m_eDecodeError during parsing should be checked too. It should set exactly these members, or the decoders will quietly take the empty-string path.

For tests, I want each decoder here run with the class set to eCRQ, eCRS and eCER. Each should produce the request heading, the response heading (or decoded response fields), and the DecodeFmsErrorType output with the right eErrorType. A test should pin down that eFFWrongFmsDataStructure in a request produces the "Error when decoding data!" text inside a closed RTF group. Another should show that a missing structure wins over a decode error. Finally, null data and an unknown class should each give an empty string.